When the board reports touch points, the PC side only handles the first one reliably. If a frame's two-byte length header or its payload arrives in several pieces, later frames lose alignment and touches are lost or garbled. Every touch point should decode correctly, one after another.

The port reader takes the two-byte length header with a single port.Read into a two-byte buffer, then reads the payload the same way. A serial Read can return fewer bytes than asked for. When data trickles in, part of a header or payload is left in the stream and treated as the start of the next frame, so every frame after it is read at the wrong offset. The fix is to loop until the requested count is filled, for both the header and the payload, through a ReadBytes(port, n) helper. I won't try to guess frame boundaries or resync. When len is zero, the empty array stays and nothing more is read.

The existing touch test only checks one point, and that can pass even while the stream is misaligned. I'll have the callback capture a second point into its own completion source and send a second Touch with different values. Per the new comment, the simulated board probably delivers bytes one at a time. Both points must decode exactly. After that, the existing checks still apply: the "先关闭虚拟控制台再操作！" exception, then switching touch output off.